The editor form for the social-insurance list (the one bound to VView_EZ_Dm_bhxh) still points its text boxes' length and trim settings at RALNOBEX.Info.EZInstance. The text-control settings are being brought together under one EZInstance, which the report forms and the shared TextControl already use. Until this form follows, it no longer builds against that type, or it is tied to an outdated copy of it. The form must compile and behave exactly as before: the same code-length limit and the same trimming on each field.

In the designer's InitializeComponent, four text controls set enum properties through the fully qualified path RALNOBEX.Info.EZInstance. txtMaBH, txtTenBH_TA and txtMaTKe get UserTextLength set to TextControlLength.ItemCode and UserTrimMode set to TextControlTrimMode.All. txtGhi_chu gets only UserTrimMode set to All. Nothing else in these blocks refers to the Info namespace. The controls' Value, TableName, TextDisplay and event wiring do not depend on which EZInstance path is used.

The cause is the consolidation of EZInstance. The report forms are dropping their own aliases, such as EZInstance = NorvaVel.InmemoryParameters and EZInstance = PublicClass.ApplicationInstance, along with PublicClass.EZInstance qualifiers, and now write plain EZInstance. The TextControl in RALNOBEX.Controls declares its UserTextLength and UserTrimMode fields with the unqualified EZInstance.TextControlLength and EZInstance.TextControlTrimMode types. So the property types this form assigns to now come from the shared EZInstance, and an enum value from RALNOBEX.Info.EZInstance would either stop resolving or fail to convert. I want the same enum type that TextControl exposes.

I am writing RALNOBEX.EZInstance in full rather than adding a using directive or shortening to EZInstance. The namespace here is RALNOBEX.Editors, so the short form would probably resolve too. But this is designer-owned code, and the designer writes fully qualified type names when it serialises. Matching that style means a later regeneration will not churn these lines. Adding a using static RALNOBEX.PublicClass, as the report forms do, would touch the hand-written side of the form for no gain here. The member names ItemCode, All and Right keep the same spelling under the new type. I should still confirm that ItemCode maps to the same length it did under the Info type, so the maximum code length on these fields does not shift.

Other editors probably carry the same RALNOBEX.Info.EZInstance references and need the same treatment. Anything outside designer code that still uses Info.EZInstance needs a look too, before the old type can go away. The first test is that the solution builds. Beyond that, I want to open this editor in the designer and check that no property values are lost. Then, at runtime, txtMaBH, txtTenBH_TA and txtMaTKe should still enforce the item-code length, and all four boxes should still trim on both sides.